Two report builders walk the stop list twice: once to queue each stop for address lookup, and again to collect the keys that the polling wait and final cleanup rely on. The collected keys should be exactly the stops this report queued, gathered in one pass.

Today the first loop enqueues an AddrAndID for each stop and sets StaticMembers.IdReportHS[stopData.name] to "no address". A second, separate foreach over calc_pos.StopsList then fills report_keys. The polling loop waits on report_keys, and the cleanup at the end removes them so that other reports' keys stay in place. I can't confirm from these lines which collection the first loop walks. If it is not exactly calc_pos.StopsList, report_keys can name stops this report never queued. Even if it is the same list, having two walks means a later change to one of them can quietly break the promise that only this report's keys are waited on and removed.

I will add each name to report_keys right where it is queued and drop the second loop. I am not filtering the second loop to match the first, because that would still duplicate the logic. The same pattern exists in the sibling report, whose polling pass uses 180 ms sleeps instead of 240, and it needs the same edit there. Duplicate stop names still add duplicate entries, as they do now, and I probably need to check how the cleanup handles that. A test should check that report_keys equals the set of names that were enqueued. It should also check that keys from a concurrent report are still present after cleanup.